The shape mappers in genrap.manip.impl.shape.mappers often store a call's result in a throwaway local and then return it on the next line. This adds noise to many small methods and makes the mapping logic harder to scan. The code should read cleanly, and mapping behaviour must stay exactly the same.

In this mapper, three methods follow the same pattern. The nested ToplevelMapper.tryMap assigns this.parent.mapToplevel(pbreak) to a local and returns it. The outer tryMap puts the result of MappingWalker.map(pBrOrNull, context, new ToplevelMapper(this)) into a variable named result and returns it. The method that fills cols with RSLinePtrOption.createNone() copies cols into another local before returning. None of these locals is read again or changes what is returned. They only add lines and a misleading extra name. The fix is to return each expression directly.

I am applying the same edit across the sibling mappers, including MapperGridColMove, MapperTableCellsCut, MapperTableCellSplit, MapperTableCellsMerge and MapperTableColsAdd, so the package reads consistently. I am not restructuring any logic or merging the duplicated ToplevelMapper classes, since that would be a larger change with more risk. Evaluation order and side effects stay the same, and null results pass through unchanged. The existing mapper tests should still pass without edits, which confirms that the returned pointers and options are unchanged.